The mixing nodes need to work with the project's substance database now that substances and mixtures are managed per project. Mixing streams must keep producing the same component mixture, computed by the shared mixture helper, once that database is in use here.

Right now the node builds a weight array from each incoming stream's mass relative to the example stream. It then calls ManageComponentHelper.CalculateMixture unqualified, checks the result with CheckMixingResult and binds it back onto the stream. The helper lives in TorvoVo.DataUtils; the new substance dialog calls it from there too. I need TorvoVo.Database imported in this file, probably for the project data in DataProvider. Once that import is present, the bare name ManageComponentHelper may no longer resolve unambiguously. I still need to confirm whether the Database namespace has a type by that name.

I'd rather qualify the call as DataUtils.ManageComponentHelper than use an alias or drop the import. That states plainly which helper computes the mixture. The BWZI node gets the same import and qualification, and its logging references to tRef get a constant to match. A test should check that mixing two streams still gives mass-weighted values, and that the CheckMixingResult behaviour is unchanged.